When a leaderboard request comes back with an empty or unparseable body, the leaderboard code throws a null reference exception right after deserializing the response. This happens when fetching, posting a score, or looking up leaderboard types. A failed or garbled server reply should count as an unsuccessful response and follow the existing failure path, not crash the coroutine and leave the leaderboard UI stuck.

Every leaderboard coroutine in GalvodorApiLeaderboard waits on the operation, calls op.DeserializeResponse<...>() and then reads resp.success straight away. If deserialization returns null, which probably happens for an empty body or an error page, that read throws. The coroutine dies before it reaches SetLeaderboard or the harvest-analytic handling. The same pattern shows up in the FameMap, RedeemCode, GalvodorApiGacha and ShopManager callers, so I'm fixing all of those together.

I could make DeserializeResponse return a default object with success false, but it is generic, and other callers may rely on a null result. Guarding each check with resp != null keeps the change local. A null response then takes the same branch as success == false. One thing still needs a look: SetLeaderboard receives resp even when it is null, so I need to confirm it handles null the way it handles an unsuccessful response. The same goes for the code after the success block in the score-post path. A test should feed each coroutine an operation whose body deserializes to null and check that it finishes without throwing and leaves LeaderboardInfo unchanged.